The client model code carries dead weight. Some static request helpers are no longer called anywhere. One reads overhead costs together with expected yield and deviation rate. Another fetches the property comparison sheet subject. Several using directives also point at namespaces the file no longer needs. This clutter makes it harder to see which server requests the client really issues, and it keeps needless dependencies alive. The file should keep only the live request helpers and the imports they require, with no change in behaviour.

This file is a static model class in the K_ESCOMPASS_CLIENT.Model namespace. Each helper builds a ComClient and awaits requestAsync with a Method code. Two of these helpers look orphaned. readTotalShokeihiAndRT sends UdtBunsekiParam through Method.ESCST9050 and returns UdtTotalShokeihiAndRT. getBunsekiSubject sends UdtBunsekiHikakuKG through Method.BUKENHIKAKU_SUBJECT_SELECT and returns UdtIOBunsekiSubject. The file also imports BRATEFEN.Web and BRATEFEN.Init. Nothing left in it probably needs either namespace.

This belongs to a wider cleanup. Other client files are losing unused private fetch helpers and stale using lines in the same pass. I would rather delete these methods than mark them obsolete. An [Obsolete] marker keeps the dead request path alive and invites new callers. Because both methods are public static, I still have to search the whole solution, and any other assemblies that reference this one, for callers before deleting them. A successful build alone does not prove they are truly unused. The Method enum values and the UDT types stay where they are, since other code may still use them. Whether they are now orphaned too is a separate look.

For the imports, I drop only the two BRATEFEN namespaces. I keep System.Threading.Tasks and the others, because the remaining async helpers still use Task. After the two methods go, the closing brace of the preceding KbnName-building method has to stay intact. No runtime behaviour should change. The real check is that the solution compiles cleanly and the existing tests for the remaining pipe calls still pass.